The money-transfer guided walkthrough is updated inconsistently across screens. When a hint is closed, each screen calls the shared status helper with its own argument names (showGw/isCancelAction, killGuidedWorkFlow, IsGWShown/WasCancelled). The "seen" analytics event is also logged with older constant names. Every screen should record the same state when the walkthrough is cancelled: no longer in the walkthrough, and done. The seen event should use the shared monitoring names, so the analytics stay consistent.

Right now this screen logs the walkthrough-seen event through AnalyticsParameters.Source and AnalyticsEvents.GuidedWalkthroughSeen. When the hint is closed, it logs "v2_transfer_gw_cancel" and then calls UpdateMTGuidedWalkthroughStatus(showGw: false, isCancelAction: true). The sibling screens pass different named arguments for the same idea, so the helper's signature and its callers have drifted apart. I'm settling on one pair of arguments, isInMTGuidedWalkthrough: false and isMTGuidedWalkthroughDone: true, and using it at every cancel site. That includes OnDismiss in the other screen, which should end the flow the same way. I'm stating both flags explicitly rather than a single "kill" flag so each call site shows what state it leaves behind.

For the seen event I'm switching to EventKey.GuidedWalkthrough.Source and EventNames.GuidedWalkthrough.v2_transfer_gw_seen. That needs a using for BelteZo.Base.Monitoring. The source value is still NavigationKey, falling back to an empty string. The cancel event keeps its literal name for now. The helper in GuidedWalkthroughHelpers needs its parameters renamed to match, and any callers that aren't updated yet still need checking. A test should confirm that cancelling or dismissing on any screen leaves the stored status with the user out of the walkthrough and the walkthrough marked done. It should also confirm that the seen event goes out under the new name with the source property.